Two problems in the match HUD. Pressing Escape while the "quit the game?" question is open should confirm the quit and close the question. Instead the question stays open, or immediately opens again. Also, if the quit button or another HUD object (sound and music toggles, the round-over screen, the camera) is inactive or missing when the match starts, the script throws. That object is then never picked up, so the quit button stops responding for the rest of the match. Escape should quit cleanly, and HUD objects that appear later should still work.

Each find_* helper in game_functions, such as find_quit_button, find_game_music_button, find_round_over_button and find_camera, chains straight off GameObject.Find. Find returns null for an object that is inactive or not yet in the scene, so .transform or GetComponent throws a NullReferenceException. The field stays unset and the rest of that call is abandoned. I use the null-conditional operator on each lookup. This is fine because Find returns a true null when nothing matches, not a destroyed Unity object. A missing object then leaves the field null and nothing throws. Those lookups are probably retried while their field is null, which would let a button activated later still be found. I need to confirm that against the callers.

The Escape handling has a separate fault. One branch handles the case where the quit question is already open and ends with CONTROLS.mouse_set_taken(0). A second, independent `if (!GAME_STATE.quit_game_question)` follows it. If the first branch clears quit_game_question, the second condition becomes true in the same pass and reopens the question. Making the second branch an else-if means a single Escape press either opens the question or confirms it, never both. I keep the nesting and change only the branching.

Tests should pin down three things. Starting a match and pressing back twice leaves quit_game_question false and reaches GAME_MENU after a short wait. Disabling quit_button for a frame at match start, re-enabling it, waiting for STARTSWIPE and then clicking it still opens the quit question. The quit button's timer check in hud_button_script also moves to GAME_STATE.SHOW_SCORE, so the tests should exercise that path too.